The T-section geometry deserializer is hard to read. Every property read and write casts Value to ITSectionGeometry, and every attribute read is wrapped in a (double) cast. Sibling deserializers have the same clutter. I want these lines cleaned up so the code reads plainly, with loading behaviour kept exactly as it is.

Right now ContinueDeserialization reads the geometry element g and returns early if it is null. It then sets Bw, Bt, H and Ht from DoubleAttributeValue, passing the current value in meters as the fallback. Each line casts Value to ITSectionGeometry twice and casts the result to double. I'm going to drop both casts. This only works if Value is already typed so that Bw, Bt, H and Ht are reachable on it, and if DoubleAttributeValue already returns double. I should check both before editing. If either is false, the build breaks, or worse, a nullable return quietly changes meaning.

I'm cleaning up the sibling deserializers (steel, sections set, ULS circular results, partial factor) the same way, so the style stays consistent. I'm leaving behaviour alone: same attribute names, same meter units, same fallback to the current value. A round-trip test should save a geometry, load it back, and also load an element that lacks some attributes, to confirm missing values keep their defaults.